Requesting removal of the same creature more than once, before the pending-removal pass runs, queues it twice, so it is disposed twice and any remove callback probably fires twice as well. A creature should be disposed exactly once however many times its removal is requested.

The removal request does not remove anything right away. It only adds the creature to m_removeCharactor, and the creature stays findable and keeps updating until the next Update. That pass walks the queue, invokes m_CallBackRemoveActor when one is set, calls Dispose(true), and then removes the creature from m_dicCharactors and m_listCharactors. The existing comment accepts that a creature queued twice gets disposed twice, on the grounds that the dictionary and list removals are harmless no-ops the second time. But Dispose and the callback are not made harmless by that, so a second request ends up disposing twice and probably firing the callback twice.

I am putting the guard where the creature is queued, skipping the add if it is already in m_removeCharactor. Making Dispose idempotent would not stop the callback from repeating. The Contains check is linear, which is fine for a small pending queue. I will also update the comment to say a creature is queued at most once. A test should request removal twice in one frame, then run Update, and check that dispose and the callback each happen once.